The page where driving rights are assigned to users and batteries still checks operator permissions against the old scope rights: supervisor and charger module rights, their administration variants, and general MEKM administration. The rest of the application now uses the reorganized rights: separate "edit driving rights" rights for users and for batteries, and "view modules" for seeing module scopes. Because of this mismatch, operators see or edit different things here than on the neighbouring user, battery and module pages. This page should check the same rights as those pages.

The control has two places that decide which right applies. The field RightName starts as SupervisorsDriveModules. When the page is set up, it becomes ChargersDriveModules for battery users and SupervisorsDriveModules otherwise, next to the matching nm table. Edit enablement at the end of the file then asks HasScopeRightForAllScopes with ChargersDriveModulesAdministration or SupervisorsDriveModulesAdministration over the selected rows' scopes. Tree pruning, which drops module scopes the operator may not see, asks for MekmAdministration in two spots. One is the orphan-node case, where a node whose parent never loaded is kept under the root only for admins or holders of the right on all scopes. The other is RemoveScopes, which checks each scope node's Guid.

The cause is the reorganized rights list. Neighbouring pages have already moved on. Copy and paste of driving rights now check UsersEditDrivingRights. Export checks UsersExport and BatteryExport. The module-group page checks ModulesEditBatteryRights. The alarm profiles check UsersEdit and BatteryEdit. This page still uses the old names. Those names are probably gone from ScopeRightNames or no longer granted, and I should confirm that in SoftwareUser.

Driving rights split cleanly by user type. UsersEditDrivingRights replaces the supervisor rights and BatteryEditDrivingRights replaces the charger rights. I use the same right for RightName and for isEditEnabled. The old code kept a separate "…Administration" right for editing, but the new set has no counterpart, and the copy/paste menu already uses UsersEditDrivingRights for users. For tree visibility, the tree lists module scopes, so ModulesView fits. MekmAdministration was a much broader right and would hide scopes from anyone who can merely view modules. I leave the nm table selection as it is.

Some details stay as they are. The orphan-node check still exempts IsAdmin. RemoveScopes does not check IsAdmin; it relies on HasScopeRightForAllScopes, and whether that method already treats admins as holding every right still needs a look. A null actualSoftwareUser still means no restriction in both pruning spots. The edit enablement calls actualSoftwareUser directly, so its null handling is unchanged. RightName is probably used elsewhere in the file when rights are evaluated or stored per node, and I should check those uses with the new value. Translations or rights-editor descriptions may also mention the old names.

A test should cover four cases. An operator holding only BatteryEditDrivingRights on the selected batteries' scopes gets edit enabled in battery mode and not in user mode. The reverse holds for UsersEditDrivingRights. A non-admin without ModulesView on a scope has that scope's module nodes removed, and an empty region node goes with them. The same operator with ModulesView on all scopes keeps orphaned nodes under the root.